The friend-count achievement refresh in FriendMediator_UGUI reads the friend count through an awkward explicit cast to ICollection<JSONNode>. That noise makes the line hard to read. Read the count directly from the friends node, with the achievement behaviour kept the same.

When a friend is added, the mediator raises an AchievementDataRefresh of type Achievement_Type_Friend. It passes the full friend count with the flag set to true, then raises a save event and a FriendAddResultArg. The count is currently taken by casting friendsNode to ICollection<JSONNode> and reading Count. That suggests the JSON node's own Count was once unavailable or ambiguous. I'm replacing it with friendsNode.Count. I expect this to give the same number for an array of friends, but I still need to confirm that the node's Count returns the element count and is not, say, zero for some node kinds. I'm doing this alongside a similar tidy-up in ContinueView_UGUI, which drops redundant interface casts on ModelInstance members.

I'm not touching the surrounding event order or the true flag. A useful test adds a friend with a known friend list and checks that the achievement refresh receives exactly that list's length.